When a team shrinks, the team panel keeps showing a stale member in its last slot, because that slot is never cleared. Separately, processing cached team messages can run past its original batch if the cache changes during the loop. Empty slots should show as empty, and message processing should stay bounded.

The team panel refresh fills slots 0 to Count-1 from _Info.MenberList. It then clears the rest with a loop that stops at MAX_NUM_COUNT - 1, and the comment says the last slot is never cleared there. So if a member earlier sat in the final slot and the list shrinks, that slot keeps the old data. I change the bound to MAX_NUM_COUNT so every slot from Count up to the end gets Init(null). Since m_Members is indexed up to MAX_NUM_COUNT - 1, it probably holds exactly MAX_NUM_COUNT entries, but I still need to confirm that, or the last iteration will go out of range. A test should go from a full team to a smaller one and check that the final slot is empty.

The message-cache loop reads s_MessageCacher.Count on every pass. Handling a TeamMSG can probably add entries or remove them. If it adds, the loop keeps going into new messages. I take the count once into _Count and also keep the live-count check so that removals still cannot index past the end. I keep the loop itself rather than clearing or copying the list, so the rest of the loop body is untouched. A test should append a message from inside a handler and check that it is not processed in the same pass.